When the server sends the Fallen City start event again while the hero is already inside, for example after a reconnect, the city's monster list is emptied and nothing refills it. A repeated start event while inside should leave the existing monsters untouched.

Right now the handler deserializes SEBFallenCityStartEventBody and clears Config.instance.FallenCity.MonsterList unconditionally. Only after that does it check whether InDungeonInfo.Location is not PlayerLocation.FallenCity before copying body.monsters in. So when the hero is already in the Fallen City, the list is wiped and then skipped, leaving it empty. The fix is to move the clear inside the location check, so the reset and the refill happen together. I could have made the clear conditional on body.monsters being non-empty, but that ties the behaviour to payload contents rather than to whether the player has entered. The intended rule is simply that a start while inside is ignored.

The test should enter the city and wait for two monsters. It should then push another FallenCityStart with an empty monsters array and run briefly. Finally it asserts that the count is still 2 before play start continues.